Listing exchanges fails when any added account reports a name outside a fixed set. The exchange plug-ins report short names such as "Binance", "KuCoin", "Poloniex" or "Kraken". Because of that, one plug-in account, or one with no name, breaks the whole list. The list should always load, keep the familiar exchanges in their usual order at the top, and put every other exchange after them, sorted by name.

GetExchanges sorts cached accounts by indexing a rank dictionary with x.GetName(). Its keys are nameof values, which are class names such as BinanceExchange or CoinbaseProExchange. The plug-in accounts appear to report short names, like "KuCoin" for Ixvanix.Exchange.KuCoin.Account. So the indexer throws KeyNotFoundException and the whole call fails. A null name would also throw, because a dictionary rejects null keys. Adding more keys would not fix this. Any exchange outside the table would still break the listing.

I will use TryGetValue on GetName() ?? "" and give unknown names int.MaxValue, so they sort last. I will key the table on the names the plug-ins actually report for the ranked exchanges: Binance, Okex, KuCoin and Huobi. I will keep their relative order; the gaps in the rank numbers do not matter. ThenBy on the name still orders ties, including all unranked exchanges. A test should add Binance, Okex, Huobi, KuCoin, Kraken and Poloniex accounts. It should then check that the list loads without throwing, and that the four ranked exchanges come first, in order, followed by Kraken and then Poloniex.